The Kifu tool window lists the moves and lets me select one, but any edit to the game tree at that move needs a trip back to the main window's Game menu. That covers adding a dummy or silent move, making a variation the main line, or deleting a move, a variation or the earlier moves. The Kifu window should get its own Edit menu offering these same commands, acting on the selected move. Some users prefer a clean window, so there should also be an option, KifuHideMenu, that keeps this menu out of sight until the mouse comes near the top of the window, as the engine windows already do.

Right now FrmKifu is just a ListBox, MovesLB, filling a sizable tool window. Selecting a line moves the board there, and the form sets KeyPreview, presumably so keys are handled in FrmKifu_KeyDown. There is no menu, so the commands that edit the tree at the current move live only in FrmMain's Game menu. The Kifu window is where the user picks the move, so having to go back to the main window is awkward.

I don't want to copy the edit logic. FrmMain already has addDummyMoveToolStripMenuItem, addSilentMoveToolStripMenuItem, makeMainVarToolStripMenuItem, deleteThisMoveToolStripMenuItem, deleteThisVariationToolStripMenuItem and deletePreviousMovesToolStripMenuItem under gameToolStripMenuItem. So the constructor will walk those names, look each one up in the main menu, and add an item to a new Edit menu that calls PerformClick on the main item. Selecting in MovesLB already sets the board's current move, so the main handlers work on the selected move with no extra plumbing. Each proxy item gets the same Name as its original, which lets tests and callers find it. To reach the main menu, FrmMain.menuStrip1 has to go from private to internal. Because the proxies copy the main items' Text, it does not matter whether the constructor builds them before or after SetLanguage runs.

The proxies copy Text only once, at construction, so they probably won't follow a later language switch unless I also refresh them in SetLanguage. For now SetLanguage only translates the Edit header via lang("Edit"). I'll note that as something to check. The proxies also don't mirror the main items' Enabled state. If a main item is disabled, PerformClick on it does nothing, which should be the right behaviour anyway.

For hiding I'll follow the engine windows. A hideMenuB flag is read from the ini key KifuHideMenu in the options method that already sets the line styles, which means it is re-read whenever the options change. MenuEnableDissable(y) shows the strip when hiding is off or when y is under the strip's height plus 4. MovesLB's MouseMove passes e.Y, and both Deactivate and the options load pass int.MaxValue so the strip hides. One catch: e.Y is relative to the list box. With the strip hidden, the list box probably fills the client area starting at the top. With the strip shown, it probably starts below it, and moving down stays near zero for a while. I should check the docking of MovesLB so the strip doesn't flicker. It can also take the list's place under the cursor and stop the mouse moves, which is how the engine windows presumably behave too. Another catch: when the mouse goes onto the strip, MovesLB gets no further moves, so the strip stays visible until the mouse goes back into the list below the threshold or the form deactivates. That is the behaviour I want.

Edge cases: with the option off, the strip must stay visible no matter what the mouse does. Deactivating the window must hide the strip only when the option is on. A window opened before the options load works because the strip is visible by default.

Tests should check two things. First, in the variation test, clicking makeMainVarToolStripMenuItem in the Kifu strip after selecting the variation line swaps "2. 8c8d +" into the main position. Second, with KifuHideMenu set to 1 the strip starts hidden, shows for a mouse move at y 2, and hides again at y 200. The strip should be visible before the option is set.